The incoming-transaction check in VerificaTransacaoEntrada probably returns empty transaction type and subtype, because the query's column names likely do not match the properties of DadosTransacaoEntradaModel. Callers need those two values filled in so they can decide how to handle an incoming transaction.

VerificaTransacaoEntrada builds a SQL query that joins FAT_MOVIMENTO_CAPA to FAT_TIPO_TRANSACAO on TIPO_TRANSACAO, filtered by empresa, revenda and contato. It aliases FTT.TIPO as Tipo, FTT.SUBTIPO_TRANSACAO as SubTipo and FMC.SERIE_NOTA_FISCAL as SerieNotaFiscal, and the result goes into DadosTransacaoEntradaModel. The mapping is probably by column name, so the aliases have to match the model's property names. I infer the model uses TipoTransacao and SubTipoTransacao, which would explain why SerieNotaFiscal gets filled while type and subtype stay at their defaults. I still need to open the model to confirm those names.

The least invasive fix is to change the two aliases in the SQL. Renaming the model's properties would instead ripple through every caller that reads them. The joins, filters and parameters stay as they are. A test should run the method against a row with a known type and subtype and check that both properties come back with those values, and that SerieNotaFiscal still maps correctly.